The conclusion for allele-specific PCR does not work with the allele results table. Samples should be chosen for the conclusion by ticking a print checkbox on each row, but the code that collects the ticked samples and saves results looks at a fixed column position that belongs to another table layout. Selecting samples, printing the conclusion PDF and saving results should all work on the allele table. A .ccl file saved alongside the PDF should also contain exactly what the form shows when printing, not an earlier state.

Two places find the checkbox by position: the sample-collection loop in openConclusionForm and the results-saving loop. Both use `Cells[11]` and cast it to `DataGridViewCheckBoxCell`. The saving loop's comment admits this only lines up when the grid has twelve columns. The allele table is built with seven groups of four columns starting at 6, so column 11 is the G12S delta cell, a text cell. The cast would fail there. The allele table is getting the checkbox as its last column, at index 34, named "Печать". Changing 11 to 34 would tie the code to one layout and break the other. `Cells.Count - 1` works only while the checkbox stays last. Looking the cell up by name is the robust choice. It means the twelve-column table's checkbox probably also needs the name "Печать", which I still need to check. The saving loop writes every cell but the last and then the checkbox, so the checkbox must remain the final column.

The existing null check on `cell.Value` stays, and so does the skip of ПКО and ОКО rows.

In printPDF, `saveConclusion` runs before `saveConclusionForm`. So the .ccl is written before the form's current contents are stored, and it can lag behind what was typed. I will call `saveConclusionForm` first and then write the .ccl if the checkbox is ticked. `savePatients` must still come after `saveConclusionForm`, because that call replaces the patients with what the form holds.

A test should process an allele plate and tick Образец 1 and Образец 3. It should then check that only those two reach the choose-patients dialog and the conclusion form. Finally it should confirm that a name entered just before printing ends up in the .ccl and loads back.